The motion node plugin no longer builds against the current ElreVia platform assemblies. The platform now publishes its types under the PELTELOR.ElreVia namespace, but this file still imports and fully qualifies everything through the old _3S.ElreVia names, so none of the device, object manager, project or application types resolve. The plugin needs to compile and load against the current platform again, with motion axis collection, axis cleanup and ordered sub-object lookup behaving exactly as before. The same rename is going through the other plugin files as well.

Right now this file pulls in about eighteen platform namespaces, all rooted at _3S.ElreVia apart from _3S.SystemInstances. Several methods also spell out full type paths. CollectAvailableMotionAxis, CleanMotionAxis and the dirty-flag routine that reads DevPlcObjectGuid all get the project handle, and sometimes the active application, from _3S.ElreVia.Core.SystemInstances.Engine.Projects.PrimaryProject. GetOrderedSubGuids takes a _3S.ElreVia.Core.Objects.IMetaObject and casts its Object to _3S.ElreVia.Core.Objects.IOrderedSubObjects. None of these names exist in the platform we build against now, which puts everything under PELTELOR.ElreVia, so both the imports and the fully qualified references break.

The fix is a namespace change only. Each _3S.ElreVia prefix becomes PELTELOR.ElreVia, and every path below the root stays the same: Core.Online, Core.Objects, DeviceObject, DeviceEditor, TargetSettings and so on. I could add aliases, or leave the fully qualified references as they are and rely only on the using directives. But the explicit qualifications on SystemInstances and on IMetaObject and IOrderedSubObjects were probably written that way to avoid ambiguity. Keeping their shape and only swapping the root keeps that intent and keeps the change easy to read. I will not add any compatibility shim, since nothing should still refer to the old root.

Three imports get no replacement: _3S.ElreVia.Device, _3S.ElreVia.IniFile and _3S.SystemInstances. For the third, the unqualified SystemInstances.ObjectMgr calls in CleanMotionAxis and the dirty-flag routine must still resolve. With PELTELOR.ElreVia.Core imported, SystemInstances should bind to the Core type that the code already qualifies elsewhere, so I expect this to work. The compiler will confirm it, and I want to make sure the name is not ambiguous with some other import. For IniFile, I still need to check whether anything in this file uses a type from it. If something does, there is probably a PELTELOR counterpart that has to be imported instead of dropped.

There are edge cases in name resolution. Mixing the two roots in one file must not happen, or the same interface would look like two different types, and the casts such as mob.Object as IOrderedSubObjects or as IDeviceObject would quietly return null. So I will search this file for any remaining _3S text. I will also check that the PELTELOR namespaces really keep the same sub-structure; if one of them moved, the build will tell me. The existing guards stay as they are: the empty-guid check on ActiveApplication, the null metaobject returns, and the null check on orderedSubs.

This cannot be done in one file. Every plugin file that names _3S.ElreVia needs the same treatment, including the slave selection editor, the multicore task utilities and the mapping overview editor. Some of those may also shed imports they no longer use, or pick up renamed ones, such as property view controls that now sit in a different namespace. The project references also have to point at the PELTELOR assemblies, otherwise none of the new names will be found.

For verification, the main check is that the plugin builds cleanly with no _3S.ElreVia reference left anywhere. After that, a test should confirm behaviour is unchanged. GetOrderedSubGuids should still return an array the same length as SubObjectGuids, with each guid at the position the parent reports. CleanMotionAxis should still do nothing when there is no active application. Axis collection against a project with PLCs and drives should find the same axes as before.